The offline crop fruit calculation uses an awkward local name, `cyield`, and reaches the config field with a verbatim `@yield` accessor. This makes the code harder to read than it needs to be. The variable should simply be called `yield` and the field accessed plainly, with the same behaviour.

The method reads the crop config three times, taking the per-level values for yield, yield interval and capacity. The yield value lands in a local named `cyield`, and the field is reached with the verbatim identifier `@yield`. In C#, `yield` is only a contextual keyword, so it can be used as a plain identifier outside iterator contexts. That makes both the `c` prefix and the `@` escape unnecessary noise. I'll rename the local to `yield`, drop the `@` on the field access, and update the one place that uses it, the `newFruitAmount` expression.

This only holds up if this method is not an iterator, because a local named `yield` inside an iterator block could clash with `yield return`. That is worth confirming in the full method. Nothing else depends on the local's name. The arithmetic, the `Mathf.Clamp` to `capacity` and the full-capacity check stay as they are, so existing tests of fruit accumulation after a time gap should pass unchanged.